In the figure handlers of the editor form, the index that picks which of the three figure slots to act on is stored in a variable called `coo`. The name says nothing. Anyone reading the inherit-figure code or the semi-transparency toggle has to work out from context that it means the slot chosen by `deskType`. The rest of the codebase is being moved to descriptive local names, so these two handlers should read the same way as the others. Their behaviour must not change at all: same slots, same flags, same image handling, same multi-selection update.

Two handlers in this file share one pattern. One copies a figure from the previous event, and the other is `立绘半透明ToolStripMenuItem_Click`, which toggles figure opacity. Each declares an int `coo` and sets it from `deskType` with an if/else chain. Type 1 gives 0, type 2 gives 1, type 3 gives 2, and any other value leaves it at 0. The variable then indexes `sgFigurePic`, `Mirror`, `FigureFade`, `Opacity` and `FigureImage`. In the opacity handler it is also passed as the second argument to `editEventAll(11, ...)`. It is the figure slot index and nothing more, but `coo` gives a reader no hint of that.

The need is readability and consistency, not a defect. The mirror, fade and delete handlers elsewhere in the project are being renamed from `coo` to `slot`. The same sweep renames the opaque `num`/`num2` locals in the text drawing and resize code to `x`/`y`, `dx`/`dy` and `width`/`height`. If these two handlers keep `coo`, the same idea carries two names across the partial class.

I'm keeping the change to a pure rename. Those other handlers get the index from a `deskSlot()` helper. Calling it here and deleting the duplicated if/else chain is the obvious next step. However, I would first need to confirm that `deskSlot()` maps `deskType` the same way, including the fallback to 0 for unexpected values. I'd rather not change behaviour in a cleanup pass. The chain stays as it is, and switching to the helper can come later once that is checked.

Nothing else changes. This covers the early return when the source or current `sgFigurePic` entry is empty, and the forced `FigureFade = false` when inheriting. It covers reloading from `path + "\\Graphics\\Figure\\"`, and the flip when `Mirror` is set and the image is not null. It covers the 0.6 alpha through `ImageTransSet` when `Opacity` is set, and the refresh. The self-assignment `ms.sgFigurePic[slot] = ms.sgFigurePic[slot]` in the opacity handler is pointless, but it is harmless. I'll leave it alone so the rename stays mechanical. The comment on the `editEventAll` call already says "slot", so it now agrees with the variable name.

Because `coo` is a local in each method, renaming it cannot affect other code. I only have to catch every use inside both bodies, including the `editEventAll` argument. A missed one would fail to compile rather than misbehave quietly.

A test should fix behaviour for each `deskType`. For values 1, 2 and 3, the opacity toggle should flip `Opacity` at index 0, 1 and 2 respectively and leave the other slots alone. An empty slot should return without changes. Inheriting should copy the picture, mirror and opacity from the previous event and clear the fade flag. Running the same assertions before and after the rename confirms that the results are the same.